Closing the main window at the end of a UI test does not end what quitting the program ends: its timers keep running and its serial port stays open. Later tests in the same run can collide with this leftover state. Each test should leave nothing running behind.

Every test in DeviceListTests, and most tests in the other test classes too, ends with window.Close(). In the real program, exit probably tears down more than the window. In tests the process stays alive, so the DispatcherTimers named timer, dyn_timer and led_timer, and the modbus object in mb, probably outlive the window. Their ticks may keep touching the port or writing logs while the next test is opening its own window.

I'll put one extension method, Shut, in the Harness. It calls Close, stops those three timers, and closes mb, reaching the private fields by reflection. That way MainWindow does not have to change only to suit the tests. Then every window.Close() at a test's end becomes window.Shut(), including the test that waits for the "Отключение перед переключением оборудования" log line. Closing mb when no port was ever opened must not throw, which I still need to check. The reflection lookup will fail loudly if a field is ever renamed, and I want that.